Activities that should run only for a window of days after the server opens never appear in the activity panel, even when the server's current day falls inside that window. The panel should show them on each day from their start day through their start day plus duration.

For activities with a nonzero startDays, the filter in UIActivity keeps one only if startDays >= m_ServerStartDay and also startDays + durationDays <= m_ServerStartDay. For any positive duration both can never hold, so every such activity is dropped. The nested check, which passes when weekFlag.flag > 0, repeats the same backwards range. The comparisons are simply inverted. The wanted test is startDays <= m_ServerStartDay && startDays + durationDays >= m_ServerStartDay, in both places. I keep both bounds inclusive to match the intent that the end day still counts. Whether the end day should really be exclusive probably depends on how durationDays is defined elsewhere, and that still needs a look.

The startDays == 0 shortcut and the weekFlag shortcut stay as they are. The year and date checks further down also stay as they are. A test should place m_ServerStartDay before, at, inside, at the end of, and after a window and confirm the activity shows only in the middle three cases. It should also confirm that startDays of 0 always passes this filter.